RemoteConfigData only carries the per-platform ads data. None of the gameplay and feature toggles the game reads from remote config exist on it, including rewarded rate, tutorials, magnet, chaser, AI traffic, mystery boxes and the iOS review popup. There is also no minimum-version gate and no record of this device's Android SDK version. Those settings need to live on the remote config data so the features can be switched remotely.

Today RemoteConfigData holds remote_ads_ios alongside the other ads arrays and nothing more. Code that wants to know whether the chaser, magnet, AI traffic or mystery boxes are on has nowhere to read that from. The same goes for whether tutorials are disabled, the low lighting-quality setting and the anti-lag toggle. I am adding plain public fields so whatever fills this class can set them directly: a float rewardedRate, aiTrafficSpeedFactor, bool toggles, and an int logYellowDirectionIndicator. first_tutorial_variation becomes a static float array that starts empty, describing which tutorial variations show the yellow direction indicator. The new RemoteConfigDefaults type keeps first_tutorial_variation as a single float, so that difference probably needs a look wherever defaults get copied over.

For version gating I am adding a MinVersion field using the new serializable MinVersion type. An ExistMinVersion property is true only when that field is non-null and its Version is above zero, so a missing or zero entry counts as no gate. localDeviceVersion is filled by UpdateLocalDeviceVersions from BrireVio.Utils.Utils.GetSDKInt(), and the caller has to run that before any comparison. A test should check that ExistMinVersion is false for null and zero and true for a positive Version.